The enum-typed message fields are described inconsistently across the generated message classes. Some use EXTERNALENUM, some FldEnum, some S_TYPE_ENUM and some PT_int. Every enum field, such as userChatBackupMode here, should report one common primitive type, so that code inspecting field definitions can recognise enums uniformly.

In this class, userChatBackupMode (id 0x00964CA8) is built with XmlManagedMsg.PrimitiveType.EXTERNALENUM, with true as the last Fdef argument. That happens in two places: the id lookup and getAllFields. Sibling message classes describe the same kind of field with other type names, for example FldEnum for objectType, S_TYPE_ENUM for dbMetadataType and PT_int for status and operation. The flag is the same in every case. Because of this, anything that switches on PrimitiveType has to know every variant. I am standardising on the single Enum member. I am not mapping the variants at read time, because fixing the source definitions keeps each class self-describing.

Both construction sites in this file have to change together. The comment next to the lookup ties this field to the enum fields in TeamsPlanData, and those change the same way. The name, id and both boolean flags stay the same. Whether the old members are still referenced anywhere needs a check. A test should check that the lookup and getAllFields return matching Fdefs whose type is Enum.